The wetness-rate override on EntityPlayerLocal is hard to follow. It sets up a temporary `num` and then copies it into `value`, which says nothing about what either one holds. I want it tidied into one clearly named variable so it reads like the rest of the cleaned-up patches. Players should notice no change in how wet they get.

Right now the Prefix squares inWaterPercent into `num` and then copies that into `value`. When shelterAbovePercent equals exactly 0, it replaces `value` with FastMax of `num` and the weather's current wet percent. It writes `value` to __result and returns false, so the original method never runs. Keeping two variables for the same quantity is noise. I'll collapse them into one `wetness` and apply the max in place. This is the same kind of cleanup I'm doing elsewhere, such as folding the boxed temporary into a single cast expression and dropping redundant casts.

Behaviour has to stay exactly the same. The comment's claim that any shelter overhead ignores weather wetness still holds, because only a shelter value of exactly zero brings in the weather term. A test should check three cases. Fully sheltered in water returns inWaterPercent squared. Unsheltered with weather wetter than the water returns the weather percent. Unsheltered with zero wetness returns zero.